The picture-marker factory is hard to follow and is out of step with the helpers it shares with the rest of the project. Creating a default marker, or a marker from a URL, goes through separate one-off builder classes that get the factory passed back in, so the real logic is hard to trace. Its calls to the shared colour source, CIM context, source opener, source reader and content check use member names that no longer match what the sibling symbol and style code uses. The factory should read directly, build against the current shared helpers, and keep its current behaviour.

Today `CreateDefaultMarker` builds its marker through `PictureMarkerBuilder.Build(this, ...)` with a decoded default URL, and colours it from `ColorSource.Get()`. `CreateMarker` calls `PictureMarkerBuilder.Build(this, url, scale, offsetY, color)`. When that returns null it falls back to `DefaultMarkerBuilder.Build(this, 1f)`. Both builders only bounce back into this class. The download method opens the source with `SourceOpener.Open`, reads it with `SourceReader.ReadText`, and checks it with `ContentValidator.IsValid`. If the check fails, it retries on `PathResolver.Resolve(url)`. It then deserializes with `CimContext.Get()` and applies the colour through `MarkerColorizer.Apply`.

The neighbouring symbol code now uses `CimContext.Instance`, and the style code now calls its own methods instead of helpers that take `this`. I want this factory to follow the same pattern. `CreateMarker` should call the loading method on the instance directly, and on a null result it should call `CreateDefaultMarker(1f)`. `CreateDefaultMarker` should call the same loader. `ColorSource` and `CimContext` should be read through their `Instance` properties. The opener, reader and validator calls need to switch to the members those helpers expose now: `ohr`, `oht` and `Exists`. The first two names are unclear, but they are what the helpers provide, and renaming them is outside this change. I could keep the builder indirection and only fix the accessor names, but that leaves the confusing round trip in place for no benefit.

Behaviour has to stay the same. The call chain does not loop: `CreateMarker` goes to the loader and then to `CreateDefaultMarker`, and `CreateDefaultMarker` goes only to the loader. If the default marker also fails to load, `CreateMarker` still returns null, and callers such as `CreatePointSymbol` already handle a null marker. The fallback path must still return null when the retried text is empty or fails the check. A marker should only be colorized when deserialization actually produced a `CIMPictureMarker`.

Tests should pin these cases down. An unreachable or unparsable URL should produce the default marker at scale 1. A valid marker document should come back with the requested colour applied. Content that fails validation should trigger the resolved-path retry and return null if that retry also fails. Any other callers of the old builder classes or of the `Get()` accessors probably still need a check, so that nothing depends on names that are going away.